In DailyFocusRepository, the loop that saves each Big 3 item names its per-item command `dayCommand`. It only ever writes one row to DailyFocusBig3Items, so the name suggests it touches the day record when it does not. That makes the save method harder to read and review, since the day-level write and the item writes are easy to mix up. The variable should be named for what it does. The SQL, the parameters, the transaction use and the Id read-back must all behave exactly as they do today.

Inside the foreach over `day.Big3Items`, the code sets `item.UpdatedAtUtc` to `now`. It then creates a command on the shared connection, attaches the current `SqliteTransaction`, and upserts into DailyFocusBig3Items, keyed on FocusDate and Position. It binds focus date, position, text, the completion flag as 1 or 0, the completed time and the updated time, with nulls sent as `DBNull.Value`. After executing, it reads the Id back by the unique key, because the upsert's update branch leaves last_insert_rowid unchanged. All of that is correct. The only problem is the local name `dayCommand`. It reads as if it writes the DailyFocus day row, which is misleading in a method that probably also has a day-level write nearby.

I'm renaming it to `itemCommand`, which states its role. I considered pulling the command out of the loop and reusing it with fresh parameter values each time. That would be a behaviour change with its own risks: clearing parameters and possibly re-preparing the statement. It is out of scope for a readability fix. The `await using` declaration stays inside the loop body, so each iteration still disposes its own command. Although the variable is scoped per iteration, renaming it could still collide with a local of the same name declared in an enclosing scope of the method. I still need to check that the Id read-back after the comment does not refer to the old name, and that nothing else in the method does either.

No other code needs to change for this. The window code changing alongside it is a similar small cleanup that inlines a local and is unrelated. Existing repository tests that save a day with Big 3 items should keep passing as they are. The ones worth relying on cover inserting new items, updating existing ones on a second save, and getting correct Ids back in both cases.